The client's manual motor controls (up, stop, down) send their blocks to the controller as ordinary blocks, so the device cannot tell them apart from other blocks. The manual-control panel is also gated on the wrong user level. Manual commands should be sent as manual commands, and only the intended privileged level should get the panel.

Each of the three handlers in this view takes the selected Actuator from MotorsList. When there is an actuator and a Controller, it calls Controller.Block. The level and angle arguments are (100, -2), (-1, -1) and (0, -2), and the type is always ClientBlockType.Normal. The monitor's remote-control handler is moving to ClientBlockType.ManualCommand, and it looks like ManualOperation is being dropped. So these calls should use ManualCommand too. That way both UIs report button presses the same way and the controller can handle them as manual overrides. The level and angle arguments stay exactly as they are. Only the block type changes.

The enabling property checks Connected, !Local and !IsReadOnly, plus a comparison of UserLevel against ZalnoTo.UserLevel.SuperUser. That level probably no longer exists or no longer means the top tier, so the comparison becomes UserLevel.Sydera. Because it is an equality check, Admin users will not see these controls. That is worth stating in a test. Tests should also pin down that Block receives ManualCommand with the unchanged level and angle values, and that the handlers do nothing when no actuator is selected.